The folder jobs in frmGLS (add parcel, delete shipment, close workday) have no tests that run them end to end. One bug already slipped through: "del5.xml" is archived as "l5.xml". We want tests that drive each job and pin down its output files.

The FormTests helper class can read private fields through Get, but it cannot invoke the private handlers and cycle methods on frmGLS. Examples are btnVerificaConnessione_Click and DoAddPacelCycle. The new folder-job tests need to call these directly, without a message loop or a timer. So I'm adding a Call helper next to Get. It looks up a non-public instance method by name and invokes it with params args. That keeps the reflection in one place instead of repeating it in each test class.

These tests change shared global state: Settings.Default paths, the service URL and a fixed local Pdf folder under LocalApplicationData. With xUnit's default per-class parallelism, FormTests and FolderJobTests could interfere with each other. An assembly-level CollectionBehavior that turns off parallelization is simpler than putting every class into a named collection. The tests should check the archived file names, e.g. that "del5.xml" ends up as "5.xml" now that DoDeleteSpedCycle uses Substring(3).